In the cookie authentication handler, the local holding the parsed login redirect address is called `requestUri`. That makes it read like the incoming request's address. It should be named for what it actually holds, so the Location header logic is clear to readers. Behaviour stays unchanged.

For a request that gets a 401 instead of a redirect, the handler builds a `System.Uri` from `context.RedirectUri`. It then puts the redirect address, with its query string cut out, into a Location header, so JavaScript can use it later. The local is named `requestUri`, but it is parsed from the redirect address and not from `context.Request`. Since the branch right below this inspects the request itself, the name is easy to misread. I'll rename it to `redirectUri` and update its single use in the `Replace` call. This matches the other naming cleanups in the project, such as `hostingEnvironment` and `bytesRead`.

Only the name changes, so the stripping logic and its quirks stay as they are. `Replace` still removes every occurrence of the query text from the whole string. An address with no query still yields an empty `Query`, which I expect `Replace` to reject, so that path behaves as it does now. No other code refers to this local. A test should check that a redirect like "/login?ReturnUrl=%2Fx" still yields "/login" in the Location header, with status 401.